The metaworld V2 level-win window still uses the old names for "no social network signed in" and for how the map opens after a win. It should use the same vocabulary as the other result windows, so that sharing defaults and next-level handling behave alike everywhere.

Right now the window turns the Share toggle off when `GetCurrentType()` returns `SocialNetworkType.Guest`. When `NeedToMoveToNextLevel()` is true, `SwitchScene` picks `MetaworldEntryMode.NewLevel` or `LastLevelWin` depending on `startNextLevel`. The other windows are moving to one set of names. The not-signed-in state becomes `SocialNetworkType.None`, replacing both `Guest` and `Dummy`. The entry modes become `MoveToNextLevelAndStart` and `MoveToNextLevelButDontStart`. The enums themselves probably change alongside, so the old members here would no longer resolve.

I keep the logic exactly as it is and only swap the names. Rewriting the flow or adding a separate guest check would make this window drift from LevelWin, which gets the same edit. The `None` check has to mean "no real network signed in", the same meaning it carries in the Lives, EndMoves and Champion windows. Tests should pin down three things. Share is off when the type is `None`. A win that advances maps to the start or don't-start mode according to `startNextLevel`. If no advance is needed, the entry mode stays `None`.